The automated query loop does not behave as intended. When a day's query fails, it can retry the same day without ever hitting the retry limit, so a broken day can stall the run indefinitely. The results-list container is never located after the page finishes loading. The page-load timeout may also be measured from the wrong starting point. I want each day's retries capped, the list container found reliably, and the load timeout counted from the moment the results page is requested.

Right now `retryCount` is set back to 0 inside the wait loop on every pass, just before `Application.DoEvents()`. The `byDay && this.retryCount < 10` checks that trigger `day--` and re-query the same day can therefore never see the count grow, so the limit has no effect. Nothing increments it on those retry paths either. I'll drop the reset from the wait loop. On each retry branch that does `day--` and sets `nextDay`, I'll add one to `retryCount`. I'll reset it to 0 only when a serial number comes back non-empty and `found` is set. That makes the limit apply to consecutive failures on one day. A success clears it so the next day starts with a full budget.

The list lookup uses `Document.All["div#listInfo"]`. That indexer matches by id or name, not by CSS selector, so it probably always returns null and the `listDiv != null` branch never runs. `GetElementById("listInfo")` is the direct way to do it.

The wait after `webBrowser.Navigate(new Uri(this.resultUrl))` probably compares elapsed time against `timer`. Since `timer` isn't set right there, I'll set `timer = DateTime.Now` right after navigating so the timeout covers only this load. I should still check where else `timer` is assigned. A test should show that a day which keeps failing stops after the capped number of retries instead of looping forever. It should also show that a success in between resets the count, and that `listDiv` is non-null on a results page containing `listInfo`.